When I go from a checkpoint screen to the photos collection screen, the loading indicator the checkpoint shows as it leaves never goes away. It stays over the photos screen and blocks taking photos. The indicator should be gone once the photos collection screen has opened, and a test should confirm this.

The photos collection view model is built from the navigation service, the media service, the camera options service and the filename generation service. Its OnNavigatedTo only reads the "photos" parameter and related values. The checkpoint pages that open it turn on the activity indicator as they navigate away. Nothing on the photos side turns it off, so the loading overlay stays on screen. I'll take IActivityIndicatorService through the constructor like the other services and call ShowLoading(false) at the very start of OnNavigatedTo, before any parameter handling, so it runs even when the "photos" key is missing. Hiding it at the destination is simpler than making each caller hide it after the navigation returns. The catch is that every caller now relies on this page to clean up. I'll leave a comment saying so.

The extra constructor parameter probably needs to be registered for DI or the view model won't resolve, and that still needs checking. The test flow goes from the comments page back to the checkpoint and then taps NavigateToPhotosCollection. Right after landing on PhotosCollectionPage it should assert that UserDialogs' CurrentLoading is null.